The BAL layer logs through `Utility.Log` with a `LogLevel`, but the levels are a mix of naming styles. Some files use `DEBUG`, `ERROR`, `INFORMATIONALVERBOSE` and `CAUTIONARY`, and others use `Low` and `Medium`. That makes severities hard to compare and filter. The goal is for every log call to use the same small set of conventional levels: debug, info, warn and error.

Resource repository code such as `AddFile` should compile against that set. Each message should keep the severity it has today. As part of the same tidy-up, its `using` list should drop namespaces it no longer needs.

Today `AddFile` writes to two logs. Its start message goes to `DebugLogger.LogDebug` and also to `Utility.Log(LogLevel.DEBUG, ...)`, and its end and path messages go to `Utility.Log(LogLevel.DEBUG, ...)`. Its failures go to `Utility.Log(LogLevel.ERROR, ...)`, most of them just before a `WebFaultException` is thrown. Among them are "already exists", "Failed to update meta file", "AddFile Failed." and the redis-related message on the diagram path. This file uses only those two uppercase members. The sibling resource repository files use other members for the same purpose: `INFORMATIONALVERBOSE`, `CAUTIONARY`, `Medium` and `Low`. That spread is the real problem. Nobody can say whether `Medium` is more or less severe than `CAUTIONARY`, and any sink that filters by level has to know every style.

The level set is being reduced to Debug, Info, Warn and Error, so every call site has to follow. I could leave old aliases on the enum to avoid touching callers. But that keeps both vocabularies alive and lets new code keep using the old names, which is the confusion I want gone. Renaming at each call site is mechanical and lets the compiler find every use.

For this file the mapping is one to one: `DEBUG` becomes `Debug` and `ERROR` becomes `Error`. I don't want to regrade anything here. Two messages stay at Debug even though a throw or a null return follows them: "ActiveRootDirectory is null" and "not found. Either it is deleted or renamed". Raising them to Error is a separate decision, and mixing it into a rename would hide the change in behaviour.

The other files need more judgement. From how they are used, `INFORMATIONALVERBOSE` and `Medium` probably map to Debug, `CAUTIONARY` to Warn, and `Low` to Info. I should confirm that against the level definition before applying it everywhere.

While editing I also want to trim the `using` block. The file imports a number of namespaces its code no longer seems to use: `torneTo.Integration.Mongo`, `FieldOption`, `Import` and `Import.TableStyleAttributes`, `AvaTemplates`, `Diagram`, `AzureAI`, `PDOC`, `TfsImplementation`, `Web.Common.Utility` and `BAL.Helper`. The risky ones are namespaces that might supply an extension method or a type that resolves by simple name. `CommonUtility`, `ConfigurationStateFields`, `APPLICATIONMODE` and `FileType` are all used in `AddFile`, so I need to check which namespace each really comes from. I am keeping `torneTo.Web.Common`, `Interfaces`, `Interfaces.Mongo`, `Persistence`, `WordImport` and `BAL.Repositories`. The build is the check: if removing a `using` breaks anything, that one goes back.

Other files go through the same sweep. At least one baseline file also relies on an `OperationStatusTypes` member that is not part of the current status set, and it should use `Failed` instead. Any remaining uppercase or Low/Medium level in the solution will show up as a compile error, which is the completeness check I want.

As for testing, the main guarantee is that the solution builds with no reference to old level names. Beyond that, a test around `AddFile` should cover three things. First, when the file already exists, it logs at Error and throws a `WebFaultException` with `ErrorCodes.FileAlreadyExists`. Second, when the parent folder cannot be resolved, it logs at Debug and throws with `ErrorCodes.OperationFailed`. Third, the diagram path in API mode with the configuration state set still logs at Error without throwing. If the logger can be faked, asserting the level on each captured call pins the mapping down.